The leaderboard screen's country label should show the player's country by its full name, taken from the country code found earlier from the player's address (for example "vn" should appear as "Vietnam"). We need a test that confirms this so the display cannot quietly regress.

The only change is a new test. It stores "vn" under the "countryCode" player pref, which the comment says was found earlier from the player's address. It then reaches the home screen with ComeHome(10) and invokes btnLeader's click. The test runs the engine loop until the active scene is "NewLeaderBoard" and a ManagerLeaderBoard object can be found, waits two more frames so the board can fill in its labels, and asserts that board.Country.text equals "Vietnam".

I need to check how ManagerLeaderBoard builds that label, since it probably maps the stored code to a name. Waiting on both the scene name and the object avoids a race when the scene is still loading. The two extra frames allow for setup in Start or a later frame, though I should confirm two is enough. The test pins the exact display name for a lowercase code. Case handling or unknown codes would need separate tests.